In ConfigTemplates.Generate, the local variables use terse abbreviations, s for the template resource stream and cfg for the parsed JSON. That makes the method harder to read than it needs to be. Give them clear, descriptive names without changing what the method produces or how it behaves.

Generate validates the profile and opens the embedded "tun-template" or "proxy-template" resource. It reads the resource as UTF-8 and parses it into a JsonNode. It sets server, server_port and password on the first outbound, then serialises the node and hands it to ConfigBuilder.Build. The logic is fine. The problem is only that the short names s and cfg make a reader stop and work out what each holds. I plan to rename s to stream and cfg to config. Those names match what the values are and fit the existing names reader and outbound.

Both are locals, so the rename stays inside this method. Nothing outside it can refer to them, and no callers or other files need touching. I want to check that no other local in the method already uses stream or config so the new names don't clash. The using declarations, the null-forgiving operators and the ToJsonString(null) call stay as they are. Existing tests that compare the generated config string should pass unchanged, and no new test is needed.